Two fixes in the ad management form. When the info grid is rebuilt, the row the user had selected should still be selected afterwards; today that restore can be lost or hit the wrong row once error rows are appended. When a close is cancelled because work is still running, the form should stay fully usable rather than half-shut-down.

In the method that rebuilds infoGridView, rows are added for the folder and keyword counts, then selectIndex is applied to re-select a row, and only after that are the error rows added inside the lock on DownloadManager.SyncObj. So the selection is restored before the grid is complete. The row the user picked may be one of the error rows that does not exist yet, and appending rows afterwards can disturb the selection. I'll move the selectIndex restore to after the lock block so it runs on the finished grid. It stays guarded by selectIndex >= 0. Whether an index past the last row needs its own guard is worth a quick check, since the error list can shrink between rebuilds.

In the closing handler, when work is in progress it calls CancelWork and sets e.Cancel = true, but then carries on. It still calls RemoveOnlineEvents and sets isClosed = true, so a form that stays open loses its event hookups and thinks it is closed. I'll return right after cancelling. Tests should check that a selected error row is still selected after a refresh, and that a cancelled close leaves isClosed false with events still attached.